Document conversion has two gaps. First, a converted document can only be read once: once it is saved and its content stream is used up or closed, opening it again fails. Second, only PNG images are checked to become a single PDF page at their print size, even though JPEG and BMP scans arrive just as often. Mono writes no resolution into JPEG or BMP files, so those should be treated as 96 dpi. Opening again after saving should work, and all three image types should give a page of the expected size.

Right now the base document class downloads its file from the vault into `_downloadStream` only while that field is null. After that it returns the same stream as it is. When a save reads the stream to the end, or closes it, the next reader either starts at the wrong position or gets a dead stream. So calling `Open()` a second time after `SaveStamped` can fail. My fix is to download again when the held stream can no longer seek, which is how a closed stream reports itself, and to seek back to the start before handing the stream out. I prefer this to having every reader remember to rewind, because the getter is the one place every reader goes through.

For the tests, the email-document test and the image test should call `Open()` again after saving and pass `doc.LastError` into the assertion, so a failure shows its reason. The PNG fact should become a theory over png, jpeg and bmp. It saves a 200 by 100 bitmap in each format and expects a page of 150 by 75. Mono leaves out the resolution for JPEG and BMP, so those count as 96 dpi and land on the same size as the PNG, which has its resolution set to 96 dpi explicitly. I will put that in a doc comment.

The stamping side has the same BMP case. The image-stamp test should stamp a BMP copy of the logo on page 3 and expect 150 by 75 there, instead of expecting no image. Image loading probably needs a look to make sure a BMP with no resolution falls back to 96 dpi.